The XML doc comments on the scheduler delegates (RunBlockAction, its generic form, and the instance-taking return action) write their see references as escaped text. Generated documentation and IntelliSense therefore show literal "<see cref=...>" markup instead of links. These should become real cross-references that resolve to the intended Scheduler.Run overloads, matching the rest of the library's docs.

Right now the summaries on RunBlockAction, RunBlockAction<TReturnValue> and the delegate taking an obj parameter contain &lt;see cref="..."/&gt;. Because the angle brackets are entity-escaped, the compiler treats the whole thing as plain text. It never validates the cref, and tooling renders the markup verbatim. The fix is to write these as genuine see elements. Once they are real, the cref strings get checked, so they have to name resolvable members. The generic RunBlockAction reference currently points at Scheduler.Run(RunBlockAction{TReturnValue},Future{TReturnValue}) without the method's own type parameter. I add {TReturnValue} after Run so it matches the generic overload. The other two references already carry the right shape. The same escaping appears across Future, Block, WaitRule and the thread and threadpool schedulers, so the same treatment goes there too.

Generic type names inside crefs use braces, as with ThreadScheduler{TWaitRule}, not escaped angle brackets. There is no behaviour to test. The real check is a build with documentation output and warnings enabled, which should report no unresolved crefs for these delegates. It is probably also worth confirming that the referenced Run overload signatures still exist on Scheduler exactly as written.